The coordinate input control in the DevEx namespace no longer resolves `clsFunctions` to the GIS helper class. Its references to that class need to point at the GIS helpers unambiguously, so the control builds again and keeps parsing coordinate strings and producing map codes as before.

Two spots in this control use `clsFunctions` without qualification. The validation path calls `String2Dezimalgrad` on the trimmed `txtWert` value, returns False if parsing fails, and otherwise stores the longitude in `_xWGS84`. `RefreshCode` declares its pattern variable as `clsFunctions.udtMapCode`. Inside `Namespace DevEx`, the bare name now probably resolves to a different `clsFunctions`, or becomes ambiguous with one. It is unclear whether that comes from a type inside the project or from an imported namespace, so that still needs a look. Other files are being changed to qualify `RessourcenFiles` as `Standard.RessourcenFiles` in the same way.

I'll write out the full name, `Standard.GIS.clsFunctions`, at both sites. An Imports alias or renaming the competing class would reach further and touch other files. The full qualification is local and matches the qualification being done elsewhere. Behaviour stays as it is, including the 0/0 "no coordinate yet" case in `RefreshCode`.

A test should check that the project compiles. It should also check that a valid coordinate string still fills the WGS84 values, and that an unparsable string still makes validation return False.